The hook (auto-battle) settings only work one way today. The client can ask the server for them, but the reply is ignored, so the hook panel never shows what the server has saved. Changing the choices locally never reaches the server, and there is no way to tell the server to start or stop hooking. I want the server's hook settings loaded into the client's stored hook choices, the player's edited choices saved back to the server, and working start and stop requests. Without this, hooking cannot be set up or run from the client.

Right now SettingProxy sends 11401003 to request the hook settings, but nothing listens for 51401003, so the reply is dropped. ProtoHookDetail is an empty message, so there is nothing to read from it or write into it anyway. HookUtil holds the player's choices as static fields: lifeAndMagic, transferHp, autoUseScroll, autoUseDrug, autoBuyDrug, autoRevive, autoAvoidBoss and autoPickUp. Its SendHookingData raises S_EDIT_HOOKING_INFO, which probably ends up at SettingCommand, but SettingCommand only handles a read request for hooking. No save, start or stop request exists.

The message classes have to change first. ProtoHookDetail gets its real fields: plain ints for the single options, and int lists for life_and_magic, transfer_hp and auto_use_scroll. New Proto11401002 (save) and Proto51401003 (reply) each carry a hook, and both get registered in the object-pool dictionary so they can be created and deserialized. In the proxy I register rHookingInfo for 51401003 alongside the other listeners. It returns early on a non-zero error code, which matches how this file treats server errors. If the body has a hook, it copies every field into HookUtil. The server sends yes/no options as ints, so autoBuyDrug, autoRevive and autoAvoidBoss become true only when the value equals 1. autoUseScroll is turned into a bool array the same way, element by element. autoUseDrug and autoPickUp stay as ints, because they are choices rather than flags.

Saving works in reverse. I build a ProtoHookDetail from HookUtil, change the bools back to ints, wrap it in Proto11401002 and send it. For that conversion I reuse flag, the bool-to-int helper the method relies on, and I still need to confirm it exists in this file and matches the rule of 1 for true. Start (11401005) and stop (11401006) carry no body, so plain BaseCmd sends are enough, the same as the existing read request. SettingCommand needs a case for each of the three new requests. HookUtil's doc comment should also say that SettingProxy both reads the choices and fills them in from the server.

A test should check a full round trip: load a reply with mixed 0/1 flags and lists into HookUtil, then save, and confirm the outgoing message matches field by field, including the order of the scroll flags. It should also check that an error code or a reply with no hook leaves HookUtil untouched, and that start and stop send the right command ids.